Across the client invoice handlers, LINQ predicates compare enum status fields with a doubled `(int)(int)p.Status` cast. It works, but it is noisy and confusing to read. Clean these comparisons up to a single cast, keeping query behavior exactly the same.

Today the specification in this handler keeps ClientInvoiceMaster rows where Section1 or Section2 has a matching ProjectId and the status, cast to int, is 3, 4 or 5. The cast is written twice. The second cast turns an int into an int, so it does nothing. It only makes the reader wonder whether something subtle is going on. The same pattern appears in the User lookups elsewhere (`!= 3`) and in one status `!= 0` filter. I'll fix all of them together so the codebase stays consistent.

I'm keeping the numeric literals rather than switching to the enum members. Swapping in names means confirming which enum value maps to 3, 4 and 5, and that mapping still needs a look. This task is a purely mechanical cleanup. The expression trees should translate to the same SQL. A test should pin down that the project query still returns only invoices with status 3, 4 or 5 for the given ProjectId.